The PDF conversion runs the PostScript engine with unrestricted file access, so a print job can read or write any file the user can. Jobs should run restricted: the engine may read only the job's input (and any file prepended to it), and a job that tries to write another file should fail without creating it.

Today the argument list passes -dNOSAFER, with a comment claiming pdfmark needs it. Switching to -dSAFER restricts the engine, but then the "(path) run" strings fed through RunStringContinue would be refused too, because the input PostScript and the optional prepended outFile sit outside the allowed paths. The engine's API can grant read access to a single path on a live instance, so I am wrapping gsapi_add_control_path with the permit-reading type (0) in a small method that goes through Track like the other calls. Granting each file I run is narrower than widening the whole sandbox.

The control path probably has to match the name as the run string gives it, so I normalize backslashes to forward slashes. I still need to check that EscapePSPath produces the same form, and that pdfmarks still work under -dSAFER. The caller must permit the append file and the input before each run. A test should give a job that opens a file for writing and assert that conversion fails and the file is absent. Its folder should sit outside temp, since the engine probably may write there on its own.